Restarting the server leaves the previous accept thread alive. It keeps retrying on its stopped listener every 50 ms and never exits, so each restart leaks a spinning background thread. After a restart, only the loop for the current listener should keep running.

AcceptLoop keeps a local copy of the listener, because Stop2 nulls the field. Stopping the listener makes AcceptTcpClient throw. The catch only exits when running is false; otherwise it sleeps 50 ms and tries again. That works for a plain stop. A restart, though, probably sets running back to true and puts a new listener in the field before the old loop wakes. The old loop then sees running as true and keeps calling AcceptTcpClient on a dead listener forever.

I'll have the catch also break when the local listener is no longer the one in the field. This also covers Stop2 nulling the field. I won't just break on every exception, because an error on the current listener should still be retried. I still need to check how the listener field is read across threads. A test should restart the server and confirm the old accept thread ends. It should also confirm that a transient accept failure on the live listener is still retried.